The packet card class, along with the packet pick control, the coin pickup base and the battle map feature, is indented with tabs. Much of the C# code is meant to use four-space indentation. The mix makes files look different from editor to editor and clutters reviews with whitespace noise whenever someone's editor reformats a file it touches. Please convert these files to four-space indentation. Behaviour, members, comments and layout must stay exactly as they are, so that later reviews only show real edits.

The class that draws and drives an in-game seed packet is indented with tabs at every level. That covers the nested ColumnPlacement record-style class with its primary constructor, the exported fields (cardSize, coldDownTime, costLabel), the state flags, the height property that moves moveComponent.floorY, Init, StartInit, TryBindSunAccount, the cost and availability expressions, Used, _Process and _UnhandledInput. Nothing is wrong with the logic. The only problem is the indentation character, which does not match the four-space style wanted across the C# sources.

The cause is simply how these files were written. Tabs render at whatever width each editor picks, so nested blocks line up differently from person to person. The continuation lines under the expression-bodied IsAvailable and GetModCardState members suffer most, since how well they align depends on the tab width. Each time an editor set to spaces saves the file, the whole file shows up as changed. I would rather pay that cost once, on purpose, in a pass that does nothing else.

I could leave the files alone and rely only on editor settings. That would stop new code from drifting but leave these files inconsistent, and the first functional edit to each would carry a file-wide reindent mixed in with real changes. Reindenting only the lines I happen to touch later would leave files with mixed tabs and spaces, which is worse than either style. So I am converting whole files, and doing the sibling files at the same time: PacketPickControl, TowerDefenseCoinBase and TowerDefenseBattleFeatureMap. The packet card is used by PacketPickControl through PickPacket, PacketPickRelease and Release, and its nested placement type is what CollectColumnPlacements builds. It makes sense for the related files to move together. The project's formatter or editor configuration probably also needs a look so it keeps producing spaces, but I have not confirmed what is there.

The edge cases are places where whitespace could carry meaning. None of the string literals here, such as the "%Cost" node path or the "column" kind, contain tabs, so replacing leading tabs cannot change runtime values. Doc comments keep their text, and only their indentation changes. Multi-line expressions, like the IsAvailable condition and the GetModCardState constructor call, need their continuation lines to stay one level deeper than the declaration. One tab becomes four spaces and two tabs become eight, so they stay aligned. Each level maps to exactly four spaces. Nothing is re-wrapped, reordered or renamed, and the public surface stays the same, so ValriLioCards, the Cost property, the OnPressed event and the SunAccountId binding all behave as before.

Other files in the project probably get the same treatment, and I will check that each converted file still has no stray tab characters left in its leading whitespace. I will also check that the line count of each file is unchanged where no real edits are meant. The map feature's hunk reports fewer lines after than before, though, so I need to confirm that whatever changes its length there is intentional and not a casualty of the reindent.

For verification, the project must build with no new warnings. A whitespace-insensitive comparison of each file against its previous state should show no differences apart from anything deliberately changed elsewhere, and a search for tab characters at line starts in these files should find none. Existing behaviour tests should keep passing: picking and releasing a packet, cooldown after Used, one-use packets freeing themselves, and dropped packets blinking in their last three seconds and then expiring. They pin down that nothing but layout moved.